Three test suites each keep their own copy of the same name-ordering test case orderer under different names (JobOrderer, ByNameOrderer, ByName). Each job depends on the state the one before left, so the ordering must behave the same everywhere. There should be one orderer that all the suites share.

Right now the start tests, the lobby story tests and the guild/social tests each define an ITestCaseOrderer that sorts test cases by TestMethod.Method.Name with StringComparer.Ordinal. The bodies are identical, but the names differ. If one copy drifts, for example to a culture-aware comparison, the job order in that suite breaks without any warning. I'll move JobOrderer into this shared file next to StartRun, which is probably already compiled into each test project. That means adding the System.Collections.Generic, System.Linq and Xunit.Abstractions usings here, plus Xunit.Sdk. Then I delete the three local classes and point each TestCaseOrderer attribute at "JobOrderer".

The attributes still name their own assemblies, "Lobby.Tests" and "Guild.Tests". That only resolves if this shared file is compiled into each of those assemblies. If it is referenced as a separate library instead, the attribute would need that library's assembly name, so the project files still need a look. Keeping ordinal comparison matters because the job names carry numbers like J09, and ordinal sorting keeps them in sequence. Each suite should run its first job first and then its other jobs in the same order as before. A class missing from an assembly only surfaces when the run starts, so I'll run all three suites once.